The connections dialog does not reliably honour the stored "show connections in map now" choice. If the user ticks the box and then presses Cancel, connections get switched on anyway. Closing the window without OK or Cancel leaves the setting unrelated to what was stored. Also, when no device list is available (the device box shows "N/A"), the Connect button stays clickable with nothing to connect to. Cancel and a plain close should both keep the stored choice, and Connect should be unavailable in that state.

At load, the Checked handler on cbxShowConnectionsInMapNow is detached while IsChecked is set from XmlFileHandler.CheckShowConnectionsInMapNow, so showConnections is never set from the stored value. A close through the title bar therefore leaves it at whatever it held before, probably its default. btnCancel_Click only forces showConnections to true when the box is currently checked. That is the live UI state, not the state the dialog opened with, so a user who ticks the box and cancels still gets connections shown. I will set showConnections from the checkbox right after loading the stored value, still with the handler detached so OK is not enabled. In Cancel I will re-read the stored value. The file is written only on OK, so it still holds the opening choice. A separate cached field would also work, but the file is already the single source of truth. Cancel passes netNodeItself where load uses nne, so I should check they are the same node.

Separately, in the branch that disables cbListOfDeviceInMap, shows "N/A" and clears SelectedIndex, btnConnect is made visible but enabled. I will keep it visible and make it disabled. Tests should cover four cases. Stored on, untick, Cancel gives true. Stored off, tick, Cancel gives false. A plain close gives the stored value. The N/A case shows Connect disabled.